The installer's database code produces compiler warnings and has small redundancies. A reference-counter check is nested inside an identical check. A directory traverser is created during cleanup and never used. A caught exception variable is never read. A script query ends in a projection that returns each element unchanged. The aim is a clean build with no change in behaviour.

In the reference-counter block, UseReferenceCounter is tested and then tested again directly inside. Since nothing between the two tests touches it, the inner test always passes and only hides the increment of ReferenceCounter. In the cleanup section, DelDirTraverser is built with a DeleteDirectoryVisitor and then ignored. The next call, the *.log traversal of LoggerWrap.Instance.LogPath, goes through DirTraverser, so removing that local changes nothing, provided the DeleteDirectoryVisitor constructor has no side effects I depend on. That still needs a look. The catch around the impersonation code declares e but only opens LoginFormDialog, so I drop the name and keep catch (Exception). That also clears the unused-variable warning.

The Tasks query ends with Select((XElement c) => { return c; }). That is an identity projection. Descendants already yields IEnumerable<XElement>, so I remove it. Tasks.Count() and later enumeration should return the same elements in the same order. I keep these cleanups small rather than reworking the surrounding logic. No new test is strictly needed. If any exist, a check that the counter still increments and that the script list is unchanged would be enough.